The trigger thresholds for the sound and distance sensors are hard-coded as the literal 8 in several places, in both the model waiters and the execution loop checks. They should be defined in one named place, so that tuning sensor sensitivity changes every check consistently.

Right now the SoundSensorInput waiter finishes when MicrophoneController.Instance.MicrophoneModel.Volume is at least 8. The distance condition finishes when 8 is greater than the parsed value. In the execution code, loop termination uses soundLevel >= 8. The two "8"s mean different things, one volume and one distance, yet they look identical, so anyone tuning one could easily miss or confuse the other. I'll move them into Consts as VolumeTriggerThreshold and DistanceSensorTriggerThreshold and keep the values and the comparison operators exactly as they are: >= for volume and strict > for distance. That way behaviour doesn't change. Keeping two constants rather than one shared constant lets the two sensors diverge later.

The execution file references UI.Consts, so the namespace needs checking from the Model side. While I'm in that file, the MotorOnFor parser also has a stray "=- 0" initializer that I'll tidy. A test should check the boundaries: a volume at the threshold finishes, one below it doesn't, and a distance equal to the threshold does not finish.